ETCVisibleFunc crashes with an IndexOutOfRangeException whenever sETCInfo has no "\r\n", or its first line has no ":". This happens even when the type is ETCType.None, because the text is parsed before the switch. Callers should be able to pass plain or partial text without the screen throwing. Any missing part should just show as empty.

ETCVisibleFunc splits sETCInfo on "\r\n" and then splits the first line on ":". It reads POINTINFO[1] and ETCINFO_POINT_INDEX[1] without checking the array lengths. Split always returns at least one element, so POINTINFO[0] and ETCINFO_POINT_INDEX[0] are fine. The second elements are missing when there is no separator, and that is where the exception comes from. Since this runs before the switch, even ETCType.None fails. I don't want to move the parsing into each case, because that would duplicate it and the other branches would still be fragile. Wrapping everything in a try/catch would hide real errors. A length check on each of the two reads, with "" as the fallback, is the smallest change and keeps current behavior for well-formed text.

Edge cases: a null sETCInfo still throws at Split, so the comment should say that instead of claiming an index exception. Text after a second ":" is still dropped. When ":" is missing, POINTINFO_ONE becomes the whole first line plus ":". Tests should cover "Total: ten\r\nNote", a string with no "\r\n", and a first line with no ":".